The annotation-highlighting code in the Endo layout is harder to read than it needs to be. Every lookup of a rectangle annotation in the 3D view first casts Endo3DVolume to IMediaFrameViewModel before reading its Annotations, so each long line carries noise that hides what it actually compares: an annotation's slice Guid against a slice model's Guid. I want these lookups simplified so the intent is clear at a glance. Which rectangle gets switched off, which gets highlighted, and the tolerance for missing annotations must stay exactly as they are today.

The method currently finds three RectangleAndAxisAnnotationModel instances in the 3D view, one each for the axial, coronal and sagittal slices, by matching MediaFrameSliceGuid against each slice model's Guid. Every lookup starts with ((IMediaFrameViewModel)Endo3DVolume).Annotations. A second lookup further down does the same for the current media frame before calling HighlightRectangle(true) on the result. The casts make every line very long. They also suggest the volume's own type lacks Annotations, which is probably not so. This is a readability cleanup that belongs with similar tidying elsewhere, such as renaming the unclear local std to coronalPoints in the layout's UpdateAnnotations.

My plan is to read Annotations straight from Endo3DVolume in all four places. The slice-side casts to IMediaFrameViewModelVolSliceProjection and IViewModel<IMediaFrameModel> stay as they are. Those are what expose .Model.Guid, and I haven't checked that the declared types of AxialEndoSliceVolume, CoronalSliceVolume, SagittalSliceVolume and CurrentMediaFrame offer it directly. I'd rather keep this change narrow than widen it on a guess. Pulling the repeated query into a helper would also be reasonable. Still, four one-line lookups read fine once the cast is gone, so I'm leaving the structure alone.

The change is only safe if two things hold about Endo3DVolume's declared type, and I still need to confirm both. First, the type must expose Annotations as an accessible member. If it implements IMediaFrameViewModel explicitly, the code won't compile without the cast. Second, the type must not declare its own Annotations that hides the interface member. If it does, the lookup would search a different collection and change behaviour silently. If both hold, the result is identical: FirstOrDefault still yields null when no rectangle matches, and the null-conditional calls still cover that case. The early return and the order of the steps stay the same, so the non-current rectangles are switched off before the current one is highlighted.

For tests, I'd pin down observable behaviour rather than the syntax. When the current media frame is one of the three slices, only that slice's rectangle should end up highlighted and the other two switched off. When an annotation for one of the slices is absent, the method should complete without throwing.